Two failures in the project controller need fixing. Running a SetVarRange command can crash with an index-out-of-range error when a nested command shortens the range list partway through the loop. Separately, when assigning new project details fails during project creation, the code carries on as if it worked: it marks the project configured and registers it. Both failures should be handled cleanly.

In the SetVarRange handling, `count` is read from `rangeCnds.Length` once. The comment says the list is fetched again after each command because running it can change the conditions, and it already admits that a shorter new list would throw IndexOutOfRange. The loop only checks `ii < count`, so a list that shrinks gets read past its end. I'll add `ii < rangeCnds.Length` to the loop condition. I'm keeping `count` as an upper bound rather than switching to the current length alone, so a list that grows doesn't make the loop run longer than it first planned. I'll also reword the comment to match, and keep its note that a false nested result doesn't stop the loop. A test should shrink the list in a nested command and check that the loop ends without an exception.

During project creation, the result of `AssignNewPrjDetails` is ignored, even though the call returns a boolean. After it returns, the code sets `this.prj.configured = true` and adds the project to `CreatedProjects` and `prjControllers`. On failure that records a project that was never built. I'll throw "Unable to create Project" when the call returns false, so none of that registration happens. The surrounding catch handling still needs checking to confirm it reports this exception properly.